The router ignores every non-RPC message it gets from a viewer link, so it never learns which window the viewer owns or which project the viewer has open or closed. Other apps need that state to coordinate with the viewer, so the router should track it.

Right now OnInputMsg masks msg.type with Router.Msg.TYPE_MASK and returns early unless the result is TYPE_RPC. Anything else is dropped, including default-type messages that a viewer sends about its window handle or project state. The viewer client object now has hwnd and projectRef fields and an onViewerMsg handler. What is missing is the routing that gets those messages to it. I'll add a branch ahead of the RPC check. If the source is an AppViewerMirrorClient, the masked type is TYPE_DEFAULT and buf is non-null, I deserialize with MsgViewer.Deserialize, hand the result to the viewer and return.

I'm putting this in the shared entry point rather than wrapping it into the RPC path, because the viewer already sends these as plain default messages. Default messages from non-viewer clients, and ones with a null buf, still fall through to the RPC check and get dropped as before. Deserialize probably needs a look for how it handles bad buffers. A test should pin down three things: an HWND message sets hwnd; ProjectOpened sets projectRef; ProjectClosed clears it.